The main-menu boot tests keep their own copy of the game-boot setup: a fresh save location, language, cleared UI events, and reset static flags. The shared boot helper for scene tests cannot do what they need, which is to prepare files or preferences after the state reset but before the scene loads. The copies drift apart. The offer test checks "nothing offered before Init" before any fresh state exists, and the shop tests mix the money pack into the gold test. I want one boot path that every scene test can use, so each test starts from the same clean state.

Today `GameScene.Boot` calls `TestState.Fresh()`. If `onMap` is set, it writes the stage_0 score right away. Then it sets the language to English, nulls every static `UIEvent` field, clears the `AnnouncementBroker` instance, registers the player build, loads scene 0 and steps the loop. A test has no way to act between the reset and the scene load. The boot tests have a real need for that gap: they write a `core_data` bundle into the persistent data path and set a `Localization` preference before Init reads them. So they kept their own constructor and their own `Boot` copy. Their constructor also resets `MainMenuUI.isShown`, which the shared helper never does.

My plan is an optional `Action before` on `Boot`. It runs after all the static resets and just before `PlayerBuild.Register()` and `LoadScene`. I also want the `isShown` reset inside the shared helper, so the menu shows again in every booted test and not only in the boot tests. I considered splitting Boot into separate reset and load calls. That would make every caller remember to pair them. A callback keeps the single call and marks the one spot where setup is allowed.

Order matters. I move the `onMap` stage score below the static resets and run it before the hook. Then a hook sees the same fresh save state with the map already unlocked. It can also override that score if it needs to. Clearing `UIEvent` before the hook matters too. Any handler a hook subscribes survives into the boot, and handlers left over from earlier tests are gone.

The offer test shows why. It currently clears the broker by hand, subscribes to `OpenIAPDialogE`, calls `ShowOffer` and asserts nothing opened, all before any `Boot`. That runs against whatever state the previous test left behind. Then `Boot` wipes the subscription anyway. With the hook, the subscription and the `ShowOffer` call run inside a fresh state, with the broker already cleared and Init not yet run. So "nothing is offered before Init" is tested honestly and the manual reflection goes away. The later steps of that test, with `has_offered` and the bought/shown tiers, run after Boot as before. They still need their own handling of `opened`, which I should check once the subscription moves into the hook.

In the shop tests, the purchase test that approves `5000money` is the natural place to assert that `MoneyBuyRepeatCount` reaches 1. The gold-and-packs test then has no reason to buy money. Without that purchase the superpack total drops from 3005000 to 3000000. That is cleaner, because the test then shows only what the superpack itself pays. The gold counts and the `firstBuyer` flag stay as they are.

The boot tests elsewhere switch to `GameScene.Boot` with a hook, plus a log-capture helper, so their constructor, `Dispose`, and local `Boot` and `Play` go. The tests should pin down three things. A hook's file and preference setup is visible to Init. A handler subscribed in the hook is live during boot. The menu shows on each boot whatever ran before.